Several public and protected method names across the game code are misspelled. Among them are the interstitial-ad caching call, the completeness percentage getter, the scaled-size helper, the clickable-press check, the current-faction weapon-shop getter, the opposite-faction and opposite-color getters, and the level-object creation method. The typos make the code harder to search, read and extend, and new callers keep copying them. The methods should be renamed to correctly spelled English. Every caller should be updated so the project still compiles and behaves exactly as before.

MainMenu calls four misspelled members: gameManager.cacheIntersitialIfNeeded() at the end of its setup, gameManager.getCompletness(...) when it builds the "COMPLETED n%" slide messages for both factions, and the inherited helpers getScalledSize and checkclickablePressed from GUIComplexScreen. The methods are defined on GameManagerScript and GUIComplexScreen, and other screens and engines use them too. So this is a rename across the whole codebase, not a local fix. Their bodies stay as they are: getScaledSize still returns originalSize * scale, and the completeness still comes from passed levels over total levels.

I could add correctly spelled wrappers and keep the old names marked obsolete. But these are internal to the game with no outside consumers, so I will rename in place and update every call site. That keeps one spelling in the codebase. In MainMenu that means the interstitial cache call, the two completeness labels, the two logo-width computations in initFractionLogos, and checkClickablePressed in Update. In the other files it covers getWeaponShopDataForCurrentFraction, getOppositeFraction, getOppositeColor and createLevelObjects, and all of their callers, including BarracksRenderer, SelectWeaponRenderer, RaldaraCameraControl and the game engines.

The risk is anything that refers to these names by string, such as SendMessage, Invoke, animation events or UI hooks set in the inspector. Those would fail silently at runtime, not at compile time, so I still need to search for string references, especially to createLevelObjects. Field names like hasIntersistialAdvert stay as they are for now. The real check is that the project compiles with no old names left. A quick play-through should confirm the menu percentages, the ad caching and button clicks behave as before.